The new screens being built (the roster move list, icon-based controls, the data grid) do not fit well with the game-controller navigation helper. When a screen assembles a navigation row in which some cells are optional and end up null, navigation later trips over the empty cell, so every caller has to clean its rows by hand. There is no short way to move the selection to another column of the row already in use. And once the new types are in the project, the helper's references to Xamarin.Forms views no longer resolve cleanly.

The wanted outcome: rows may safely contain absent cells. Selecting a column within the current row is a single call. Adding a data list without full-list behaviour needs no extra argument. The helper builds again alongside the new code.

Today `AddRow` appends the list exactly as it is given. The navigation code reads every cell of a row: it checks things like `GCIsSelectable` and sets `GCSelected` on whatever sits at `GameControllers[Y][X]`. A null entry there probably ends in a null reference the first time the cursor lands on or passes that cell. The new screens build rows from controls that are sometimes missing, for example an icon that only exists in some states. So I want `AddRow` to drop nulls by default, with an opt-out for the rare caller that wants the row stored verbatim.

I filter with `RemoveAll` on the caller's own list instead of copying it. That keeps the row the caller holds identical to the one stored, so later edits they make through their reference stay in sync. The cost is that passing a list mutates it, and I need to say so in the doc comment. Making validation the default means existing callers benefit without edits. A caller whose row positions must line up with something else can pass false.

There are some edges here. A null list goes through the null-conditional and is still added as a row, which is the same as before. A row that was all nulls becomes empty, and navigation into an empty row probably still needs a look. Removing cells also shifts column indices, so any caller that selects by a fixed X after adding a sparse row should be checked.

For column selection within the current row, I add a one-argument `SetActive(x)` that hands off to the existing `SetActive(x, Y)`, so the row index is reused rather than recomputed. `AddListview` gets `fullListView = false` as a default, because most list screens don't want the full-list mode. The new roster move list passes true explicitly, so it is unaffected.

The bare `View` in the type checks and casts (`gc is View`, the `ScrollToAsync` casts, and the parent walk in the vertical scroll code) becomes ambiguous once another `View` is visible from this file. Probably something in the newly added code brings it into scope. Fully qualifying these as `Xamarin.Forms.View` keeps the meaning exactly as it was without touching the usings.

Tests should pin down four things. First, `AddRow` with nulls stores the compacted row and compacts the caller's list too. Second, passing false keeps nulls in place. Third, `SetActive(x)` changes X but leaves Y alone. Fourth, `AddListview` called with one argument behaves like passing false. Scrolling to a selected view should behave the same as before the qualification.